In the head-shoot camera, both `correctCamera` and `correctCameraForOnlyLookup` keep the ball holder's transform in a local variable named `transform`. That name hides the component's own `transform` property, so the methods must write `base.transform` for the camera and `transform.transform` for the holder. The code is hard to read and easy to get wrong. The local should get a clear name. Camera placement and aim must stay exactly as they are.

Each method takes `PRIVORACoreGameManager.current.lastHoldingBaller.transform` into a local called `transform`. Every later use of that local is written `transform.transform`, which only resolves back to the same Transform. The camera's own position is reached through `base.transform`, because the plain name now means the holder. The logic is simple: build an offset point with `TransformPoint` (-6, 2, 0), or (4, 0.5, 0) on the low-angle branch. Then move the camera there and `LookAt` the holder's x/z at a height of 2. But that logic is hidden behind the shadowing. Someone editing later could easily drop the `base.` and move or turn the ball holder instead of the camera.

I plan to rename the local to `holder` in both methods and change nothing else. I will leave the redundant `holder.transform` calls, the `base.transform` writes, the random `Random.Range(0, 100) > 50` branch and its comment, and all constants alone. That keeps this a pure rename with no change in behaviour. Removing `base.` would be possible once the shadow is gone. I am leaving it for now to keep the change small. The follow camera controller is getting the same cleanup, with `transform` becoming `lastCamera` and the generic `vector` names becoming descriptive ones, so the camera classes stay consistent.

Since behaviour must not change, a test only needs to fix the outcome. For a known holder pose, the camera should land at the expected local offset for each branch of the random check. It should face the holder's x/z at y = 2, both before and after the rename. A compile check plus a quick in-editor look at a shot cut should be enough.